The sprite code has redundant numeric casts in the per-row gradient shading and in the screen-fixed draw call. Examples are casting an int to double when the other operand already forces double, and casting ints to float for a Vector2. This is clutter and analyzer noise. The casts should go, with rendering exactly as before.

In the gradient loop, `percentage` is computed as `(double)index / (double)dimensions.Y`. Casting `index` already makes the division floating-point, so the second cast adds nothing. Likewise `(double)this.color.R * percentage`: `percentage` is a double, so the byte channel widens implicitly. The same holds for G and B. In the screen-fixed branch, `new Vector2((float)rectangle.X, (float)rectangle.Y)` casts ints to float, which C# does implicitly. I drop those casts. The remaining ones matter. Without `(double)index`, the division would be integer division and `percentage` would become 0 for every row. The `(int)` truncations are needed to narrow back. `(float)(scale * textureScale)` stays too, probably because that product is double and has no implicit narrowing.

The arithmetic is unchanged: each channel is still scaled by 0.5 to 1.0 based on row, then truncated to int. Other files get similar cleanup, and each cast should be checked the same way. The things to verify are that integer division is not introduced and that no needed narrowing is lost. A test can pin the colours produced for the top and bottom rows and the draw position of a screen-fixed sprite. These should match before and after.